After changing the work group from the settings window, the groups window and then a new main window should appear. Under Mono this flow breaks. The old settings window can outlive the main window that owned it, and the groups dialog can close straight away. Switching groups should behave as it does on Windows: the old windows end, the chosen group reopens the main window, and its "..." button opens fresh settings.

When the group changes, the main form and its detail form are closed through TancarFormMain. For "frmEvdaLio" or "frmDetall" it disposes the form itself. On Windows, forms owned by that form go with it, but Mono doesn't do that, so the settings window lingers. Also under Mono, disposing a main window that was shown as a dialog posts a quit message. The next ShowDialog of frmGrupsTreball picks that message up and ends at once. I'll dispose each of f.OwnedForms before f.Dispose(), rather than hunting for frmConfig by name, because that covers any owned form. Before showing the groups dialog I'll call Application.DoEvents() after the existing sleep so the stray quit is consumed first.

The existing test already clicks btnConfigCanviGrup_Click, picks the "Segon" group and cancels the new main window. I'll extend it. While the new main window is up, the test clicks its btnConfig and captures the visible frmConfig. It then asserts that this window exists and is not the old config instance, which shows the old settings really ended with the old main window. The stored GrupId should still be checked.